The class that holds a member header (its kind, name, modifiers, parameter text and return type) has an unreadable name, Copyright_LorriVik_g2906. So does the converter built on it, _g3830. That makes the method-conversion code hard to follow and hard to maintain. The class and the references to it need clear, descriptive names.

Copyright_LorriVik_g2906 carries the header state of the method, property or operator being converted. Its Copy property returns a MemberwiseClone and gives the copy its own ImplementedNames list. The converter derived from it, _g3830, shadows Copy with its own version and casts base.Copy to its type. MethodState derives from _g3830 in turn. Nothing in the code explains the opaque names, and the summary comment points readers to "_g3830 (MethodState)". I am renaming the header class to MemberHeader and the converter to MethodConverter. This is a rename only, with no change in behaviour.

The Copy property, the cast inside it and the doc comment all have to follow the new names. So do the base-class references in the converter and in MethodState. Every other use of the old class name across the project still needs a search. I am also renaming opaque helpers the converter calls, such as the _g904 list cloning and _g292 comment splitting, to match. No new test is needed. The build should be enough.